The character, skills and relations screens and the dice roll show icons as fresh sprite copies on every render or spin tick. These copies are never destroyed, so they probably pile up in memory, and they may not match the original sprite's settings. Icons should show the loaded sprites themselves.

Today `ViewCharacter.Render` loads the weapon sprite and each trait's `_icon` sprite through `ResourceController.instance.LoadSprite`. It then builds a new Sprite from that sprite's texture, rect and pivot with `Sprite.Create`. That allocates a sprite object on every render, and nothing I can point to destroys it. Only the child GameObjects are tracked in `children`. The copy probably also loses settings. As I understand Unity, `Sprite.pivot` is in pixels while `Sprite.Create` expects a normalized pivot, and borders and pixels-per-unit fall back to defaults.

Assigning the loaded sprite directly avoids both problems. A copy buys nothing, since the sprite is never changed. The same pattern exists in `ViewSkills`, `ViewRelations` and `DiceRollScript`, so I'll change those too. There is one edge: a null result from `LoadSprite` no longer throws. The image just gets a null sprite, and the weapon text still shows. A test should check that the image holds the same sprite instance that `LoadSprite` returns, and that repeated renders create no new Sprite objects.